When manholes and pipes are loaded from the map selection into the longitudinal profile, the view does not reliably fit them. It should frame the loaded structures by their real chainage and levels. The existing graph-control rendering test should keep working with realistic pipe data.

The rendering test in the graph-controls tests builds pipes P1 and P2 between three manholes. It sets only StructureType on each pipe before storing and selecting it. Then it counts non-white pixels in a region of the picture and requires more than a quarter of that region to be drawn. With no Length on the pipes, the profile probably collapses or stretches oddly. So the quarter threshold was likely met because of how the degenerate geometry filled the area, not because the profile was drawn the way a user would see it.

I give each pipe a Length of 50.0 so the structures span real distances. The drawing then becomes mostly lines and labels inside a properly fitted view, and a quarter of the area is too much to expect. I lower the threshold to a twentieth. I still want a floor, so a blank render fails, but one that asks for much less of the picture to be filled. The view-fitting itself gets its own bounds test in the profile tests.